Several script helpers return wrong results. Rnd(0) called before any other Rnd call returns a large integer instead of a fraction in [0, 1). IsNumeric reports true for nearly any input, including plain text. ToBool turns "True" into false. Right throws when given a null string. Each should behave the way its documentation says, so that scripts relying on these helpers get correct answers.

The constructor primes lastRandom with random.Next(), which gives an integer. Every later value is a fraction, so only that first value is wrong. Switching to NextDouble() fixes it, but I still need to confirm that the field is declared as a double. IsNumeric runs the conversions inside a try, and only a throw makes it return false. Those conversions catch their own parse failures and return 0, so the method falls through to true for almost anything. I want real checks instead. A string must pass double.TryParse with Float | AllowThousands under cultureInfo. Any other value must be one of the primitive integer or floating types.

ToBool has the same cause. ToInt returns 0 for "True" instead of throwing, so the code returns false before Boolean.Parse is ever reached. I will return the int result only when it is non-zero or IsNumeric confirms the value is a number. Otherwise the value falls through to the bool-word path. I also need to update the ToBool doc comment to match. Right gets a null guard that returns null.

Tests should check these cases:
- "True" and "false" come out as true and false.
- "0" gives false and "5" gives true.
- IsNumeric("abc") and IsNumeric("") are false, while IsNumeric("1,234.5") is true.
- Rnd(0) on a fresh instance returns a value in [0, 1).
- Right(null, n) returns null.